The anchorage calculator's code behind is harder to follow than it should be. Three near-identical textbox-parsing helpers each give their parsed number a different throwaway name. In the straight-bar branch, a local `c` hides the class field `c`, which forces `this.c` and needs a comment to explain it. Readability should improve while the computed `cd` stays exactly the same.

Right now `sprawdz_textbox_c`, `sprawdz_textbox_a` and `sprawdz_textbox_c1` each try `int.TryParse` on their textbox and return 0 on failure. They use the names `a1`, `b1` and `c1` for the parsed value. Those look like the domain fields `a` and `c1`, so a reader could think the helpers touch class state. Giving all three the same neutral name, `wynik`, makes it plain that they are one pattern. The bigger snag is in the `radiobuton_prosty` branch. A local `int c` is declared as `Math.Min(this.c, c1)`, which hides the field, and a comment has to point out that `this.c` is needed. I'll rename the local to `cMin` so plain `c` means the field again, and drop the comment.

Behaviour must not change. `cd` is still `Math.Min(a / 2, min(c, c1))` with integer division. I should make sure nothing later in the method reads a local `c`. A test should feed the straight-bar case values where `c` is greater than `c1` and values where `c1` is greater, and confirm `textbox__cd` matches the current output. It should also check that non-numeric input still parses to 0.